The SalesForce connector project does not build against the current engine. It still imports namespaces the build no longer supplies, and it calls the table-adding method on the metadata container with an older argument list. It needs to compile cleanly so the connector can load and be used again.

This file opens with several using directives: MappingComponents, Engine.Configuration, ConnectorArguments, Engine.Query and Remote. The build probably no longer provides these namespaces, so they either break compilation or do nothing. Nothing left in the file appears to need them, but I still need to confirm that by building. Related files in the connector are dropping Common.Interfaces and Engine.Forms imports for the same reason. Further down, the entity-metadata helper calls container.AddTable("", entityName, false). The engine's AddTable now seems to take a fourth parameter, and the three-argument call no longer matches.

I'll pass null for that fourth argument, not a real value. Nothing here has anything meaningful to supply, and I assume null keeps the earlier behaviour, which I should confirm against the engine. The "[Case]" renaming and the AltName assignment stay as they are. The check that matters is that the connector compiles and that entity tables, including Case, still get added with their display names.